The web methods report outcomes with an inconsistent vocabulary. One method fails with EchterFehler and another with Fehler. Success is variously ErfolgreichOhneFehler or Erfolg. Checking for provided Arztbriefe reports every unsuccessful backend status as AbruflimitUeberschritten and falls back to the message for fetching an Arztbrief. A failed backend call is a generic backend error rather than an unreachable central infrastructure. Callers need one consistent set of result, transfer and exception codes that describe what actually happened, so they can react the same way across all operations.

In the check for provided Arztbriefe, validation errors return ResultatStatus.EchterFehler. An exception in the backend call is wrapped as ExceptionCode.BackendError. A 200 or 204 response sets ErfolgreichOhneFehler with UebermittlungsStatus.Erfolgreich, and IstArztbriefBereitgestellt is true only for 200. Any other status becomes EchterFehler with AbruflimitUeberschritten. It carries exactly one message: the general EAV message for the status if one exists, otherwise ErrorCode.FehlerBeiAbrufArztbrief with the status code. A rate limit is the wrong label for most of those statuses, and that message describes fetching, not checking. The sibling methods mix Fehler, Erfolg and assorted exception codes for the same situations.

I am moving everything onto one shared vocabulary. Success becomes ResultatStatus.OK with UebermittlungsStatus.OK, and failure becomes Fehlgeschlagen. A non-success backend status in this method becomes FachlicheVerletzung. The catch around the backend call uses VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar, which says what a thrown exception there probably means. The fallback message gets its own code, FehlerPruefungBereitgestellteArztbriefe, instead of reusing the fetch message. I could keep the old members as aliases, but then the inconsistency survives in callers. So I replace them outright, and the enum definitions, the other web methods and any consumers have to move with it. That covers LiefereArztbriefe, the Vernetzung lookup, the Medikationsinformation call and the PatientGeschlecht members. The comment above the failure branch still names AbruflimitUeberschritten and needs a look.

The branching itself stays the same: 200 and 204 are both success, only 200 sets IstArztbriefBereitgestellt, and failures still produce exactly one message. Tests should cover several cases. A validation failure yields Fehlgeschlagen. 200 and 204 each give OK/OK with the right flag. An unexpected status such as 500 gives Fehlgeschlagen, FachlicheVerletzung and one message. When no EAV message matches, that message comes from the new error code with the status. A thrown backend exception surfaces as a DormetorException with the new code.